The comic library has several small bugs. A folder named like "Series (2017)" is never parsed for its year. Series descriptions from ComicVine always come back empty. If GetComics can't be reached during the scheduled refresh, the whole refresh fails and direct downloads never run. Proposed direct downloads are also saved without an image, library name or unique id, so they don't show properly alongside other proposals. The refresh should tolerate the outage, and every proposal should carry complete data.

The folder-name regex for series with a year is `^(?<seriesname>[^(]*)\((?<year>\d{4})$`. It requires the name to end right after the four digits. A real folder ends with a closing parenthesis, so the pattern never matches and only the catch-all name regex applies. I add an escaped `\)` before the anchor. The name group still takes any trailing space before the parenthesis, as it does today. For descriptions, the code reads `volume.volume_description`, and the ComicVine field list requests `volume_description` too. The field is actually called `description`, so I rename the model property, the field_list entry, and the assignment together. The property and the assignment have to change together or it won't compile.

In the refresh routine, `_getComicsService.UpdateIndex()` is awaited bare, so a network exception leaves the method and skips the direct-download matching that follows. I considered making UpdateIndex swallow its own errors. I'd rather catch here, log through `_log.Error`, and continue. A stale or empty cache is acceptable, and other callers of UpdateIndex can still see failures.

When a ProposedDownload is built for direct downloads, I set `ImageLink` from the `imageUrl` already at hand, set `LibraryName` to "ComicLibrary", and set `UniqueId` to a Base64 encoding of the download URL via `Helpers.StringHelper.Base64Encode`. That makes the id stable for the same URL, which probably helps dedupe. I should check how other proposal types choose their ids so they stay consistent.

Tests should confirm that "Name (2017)" yields year 2017 and that the name has no parenthesis. They should confirm the description round-trips from a ComicVine payload. They should also check that a throwing UpdateIndex still lets download matching run.